In the West Smith conversation, the contract-cancel path refers to an event under a name that doesn't match the method's parameter. The handler either fails to build or does not get the event that started the chat. Please make it pass the triggering event correctly. While there, replace terse one-letter locals in these story scripts with descriptive names, without changing any behaviour.

ChatH6WestSmith takes its NodeEvent as `ntt`, but when the contract prompt returns anything other than Yes, the body calls CancelAssassinContract(e). Nothing in the method is named `e`. So this probably does not compile, or it binds to some other `e` rather than the event that triggered the chat. The fix is to name the parameter `e`, which is the convention the other handlers in this file already use. I prefer that to changing the call to pass `ntt`: with `e`, the body keeps matching its siblings, and later edits that copy code between handlers won't break. I also want to check that no other part of this method still refers to `ntt`.

The rest is readability only. The prompt local `p` becomes `popup`, the same name the Barbados handlers use for their PromptPopup. The single-use `hero` in the thief-contract outro is inlined into Player.Current.AvailableSkillPoints += 2. The order stays as it is: points are added, then saved with Store, then the reward is shown. Some similar one-letter locals in the neighbouring scripts get the same treatment. A test should confirm two things: declining the contract runs CancelAssassinContract with the original event and sets no bounty flag, and accepting still proceeds.